On the contact screen, Werbecodes are typed by hand into a free-text box, so a code can be misspelled or formatted in a way the Serienbrief export does not recognise. A contact then silently drops out of the mailing. Users should pick Werbecodes from the defined list of codes, the same way the Serienbrief export selects them, so that tagged addresses reliably appear in the export.

Right now the contact form binds a plain TextBoxWerbeCodes (MaxLength 50) to the item's WerbeCodes property. Nothing ties what is typed there to the Werbecode constants. ExportSerienbriefControl already lets the user tick codes in a KonstantenSelectControl named ListViewWerbeCodes. I'll replace the text box with that same control, fed from kons.Werbecode, and bind its CheckedItemsText to WerbeCodes. Reusing the control means the stored string probably comes out in the format the export's filter expects. That is better than validating free text or writing a second parser. Because the list is taller than the old text box, the widgets below it need to move down. The Ansprechpartner label goes from 280 to 304, and the other controls in that area still need a look.

The test should cover the whole path rather than the control alone. It creates a new address with Zuname "Huber", ticks the first Werbecode, and saves. Then it ticks the same first code in the export control, writes to a temp file, and checks the data lines after the header. Their fifth semicolon field should be exactly "Huber". That pins down both that the binding round-trips through Speichern and that the export's selection matches what the contact form stores. It probably also relies on the test data having at least one Werbecode and no other contact carrying it.